At the top of CallConstraint, the zero default for the error code and the check for a zero product family carry explicit enum casts. They add noise to a short, frequently read method. The goal is plainer, idiomatic C# that behaves exactly the same.

CallConstraint sets the out parameter errorCode to a zero CommonErrorCode. It then compares inProduct with a zero ProductFamily to decide whether to use the default method from SC_Manager.Instance.GetConstraintDefault. Both places spell the zero as a cast of 0 to the enum type. C# already converts the constant literal 0 to any enum type without a cast, so the casts are redundant. Dropping them gives the same values and the same comparison. Only a constant zero converts this way, and that is the only value in play here.

I could write default(CommonErrorCode) or use a named enum member instead. The nearby comment talks about "a zero product" and "code 0", though, and I have not confirmed that either enum defines a member with value 0. A bare 0 matches the comment and assumes nothing. The behavior does not change, so the existing tests for the default path (zero product, or null or empty version) should still pass with errorCode coming back as 0.